When the user switches the security quickly, a latest-quote request for the old security can finish after the switch and subscribe stale data on top of the new one. Updating condition lines off the UI thread can also fail while the line list is being changed. Only the current security's data should be subscribed, and the update should be reliable.

Today RequestData awaits RequestLatest and then always calls Subscribe. If the security setter runs again while that await is in flight, the earlier call still subscribes when it resumes. That subscription is based on whatever security is current by then, and it duplicates the one the newer request will make. I'll capture `security` before awaiting and return afterwards if it no longer equals the current one, leaving the subscription to the newer request. I compare with Equals rather than by reference. The other manager uses a version counter instead, but this class probably has no setter hook where I could bump one. I need to check that Equals behaves sensibly for `Security` and for a null or bad value.

The second issue is the foreach over `_controler.BusLineList`. This loop probably runs on a data thread while the UI thread adds or removes lines, which can throw a collection-modified error. I'll take a snapshot with ToList inside Application.Current.Dispatcher.Invoke and iterate that copy. Lines removed mid-update may still get one last update. Tests should check that a switch during RequestLatest leaves no subscription for the old request and that changing the line list concurrently does not throw.